TutorialMenu has loop variables with unclear names. In Open, the loop variable is called `transform`, which shadows the component's own transform property. SetPurchaseButtons indexes into a copied local array just to toggle each button. Make both loops read clearly without changing any behaviour.

Open walks the children of `_cachedTransform` and activates each one. Its loop variable is named `transform`, which shadows MonoBehaviour's inherited `transform`. That makes it easy to misread which object is being touched. SetPurchaseButtons copies `_purchaseButtons` into a local array, loops over it by index, pulls each element into a variable named `gameObject`, and calls SetActive(state) on it. That variable also shadows an inherited member, and it adds noise for a simple toggle.

I will rename the Open loop variable to `child` and turn SetPurchaseButtons into a plain foreach over `_purchaseButtons` with the variable `purchaseButton`. A foreach over an array visits the same elements in the same order as the indexed loop, so the behaviour stays identical. I am not touching the MoveTo(_initialY) call. The same kind of cleanup is happening in MainMenu, PlayersMenu, Stars and LevelGenerator, so I will keep the style consistent with those. There is no logic change, so existing behaviour tests just need to keep passing. One worth having: after Open, every child is active, and SetPurchaseButtons toggles every purchase button.